The GST credential lookups (from mst_location or ent_company) and the Vinculum warehouse mapping lookup (map_common joined to mst_warehouse) still read from the Main database. Related server code is being moved to read and write the Online database instead. These reads should query Online too. Otherwise they may return stale or missing GST settings and warehouse mappings, and integrations would act on different data than the rest of the server.

Right now the GST block sends one of two GetMisc queries, chosen by a condition. One reads gst_no, gstn_user_name, gstn_password and express_gst_company from mst_location. The other reads the same fields from ent_company, with vat_gst_no aliased as gst_no. The warehouse mapping query reads map_common with mapping_type Warehouse_Vinculum. All three pass DatabaseType.Main. Elsewhere the server is being moved to DatabaseType.Online: the SetDataInfo default, the Razorpay setup reads and writes, the e-invoice JSON download, and the CRM contact and communication code. If these three keep pointing at Main, this code would read a different database than the one the rest of the flow now uses.

The fix is to pass DatabaseType.Online at each call. The SQL text, the EscapeSqlValue quoting and the btransLog error check stay as they are. I am changing the argument per call, not adding an indirection, because that matches how the other files are being changed. Both branches of the GST condition need the change, or one path would still read Main. I should still search the rest of this file for other DatabaseType.Main uses. A test should confirm that GST credentials and Vinculum warehouse mappings come from the Online database in both the location and the company branch, and that btransLog errors still surface.